Some client infrastructure namespaces have moved from Telerik.BralaRio.Client to Telerik.BlackDragon.Client, namely ComponentModel, Logging, Services, Project and Mobile.Core.UI.ViewModels. The package management module still imports them under the old names, so it no longer builds against the shared code. It needs to reference the new locations.

This view model file imports Telerik.BralaRio.Client.ComponentModel, .Logging and .Services. Those namespaces now live under Telerik.BlackDragon.Client, so the usings no longer resolve. Other files in the package management module have the same problem with Project and Mobile.Core.UI.ViewModels. I only switch the usings whose namespaces actually moved. Telerik.BralaRio.Client.Mobile and the UI.Commands and UI.ViewModels namespaces stay as they are, and so does the module's own namespace, Telerik.BralaRio.Client.Modules.PackageManagement.ViewModels. Renaming everything in one sweep would break references that still exist under BralaRio. Aliases or shim namespaces would hide the split rather than reflect it.

The risk is ambiguity. A type name could exist in both an old BralaRio namespace that is still imported and a new BlackDragon one, and the compiler would then report ambiguous references. That needs a look. There are no behavioral changes, so the check is that the module compiles and its existing view model and service tests still pass.